The multi-adventure (multi expedition) button on the World screen is always hidden, so players who have learned the multi-adventure breeder skill cannot reach it. It should appear for those players, and stay hidden during the tutorial and for players without the skill.

Right now the World screen setup forces _multiADVButton off unconditionally. Some of its neighbours, like the DP shop button, are gated on real game state, such as GameData.current.eventData.IsDailyBattleEventOpened(). The multi expedition UI under "Multi/Win" has tabs and a paged list that other setup code expects to be reachable, so the hard false is what blocks it. I'll gate the button on two conditions. It shows only when not in tutorial mode, and only when the breeder has learned BSkillKind_MultiADV, checked through GameData.current.breederData.IsSkillLearned.

I'm leaving the map share and map get buttons as they are. There is no new-mark for this button, so nothing else in this block depends on it. One thing to confirm is that this refresh runs again after the skill is learned, or the button would stay hidden until the screen reloads. Tests should check three cases. The button is hidden in tutorial mode even with the skill learned. It is hidden outside the tutorial without the skill. It is visible outside the tutorial with the skill.